If the lane query fails, or comes back empty when the lane map is first loaded, the upload code is stuck with an empty lane map for the rest of the session. Nothing records that the query failed. Every later in/out upload runs without lane data. The map should be loaded again once the database recovers, and query failures should be logged so the cause can be traced.

At the moment, `init()` runs `select * from V_Park_Control where cCameraState<3 order by cNumber` inside a try with an empty catch, so any database error disappears without a trace. `UploadInOutData` and `UploadInOutData2` call `init()` only when `dzbhList == null`. If the first query fails or returns no rows, `dzbhList` is probably a non-null but empty collection, though I still need to check where it is assigned in `init()`. In that case the null check never fires again, and every later upload goes ahead with no lane mapping. The root cause is that an empty map is treated as "already loaded".

I'll log the exception message through `NetWorkLog.Save` in the catch, since that logger is probably already used in this class for network events. I'll also widen both guards to `dzbhList == null || dzbhList.Count == 0`, so an empty map triggers another load on the next upload. I'm not adding a timer or retry loop; retrying on demand is enough. One side effect is that a parking lot with no qualifying lanes runs the query on every upload. That is cheap, and I accept it. I'll update the comment in `init()` to say errors are now logged. Tests should check that a failed or empty first load is followed by a successful reload on a later upload, and that a failure writes a log entry.